The ranked stats DTO keeps its per-queue entries in its own separate queue-stats type. Code that reads the DTO cannot reuse the queue handling it already has for other ranked stats, and the two shapes can drift apart. The DTO's queues, both in its constructor and its property, should use the shared ranked queue stats model. The JSON key "queues" must keep working.

LolRankedRankedStatsDTO takes a List<LolRankedRankedQueueStatsDTO> for its queues parameter and stores it by reference in a Queues property of the same type. The property is serialized under the DataMember name "queues". Queue entries read through the DTO therefore come back as a type of their own, probably with its own fields, separate from the queue model the other ranked classes use. That is the need here. I'll switch both the constructor parameter and the Queues property to List<RankedQueueStatsDTO>. Changing both keeps the constructor assignable to the property. Adding a second property or a conversion step would leave two parallel shapes. The DataMember name stays "queues", so the wire format is unchanged. The other parameters and the seasons and splitsProgress dictionaries stay as they are.

Any caller that builds this DTO with the old list type will stop compiling, and I still need to find and update those callers. Equals and GetHashCode probably compare Queues element by element, which should not depend on the element type, but I'll check. A test should deserialize DTO JSON with several queue entries and seasons. It should check that typed fields on each entry, such as division, queue type and warnings, come through. It should also round-trip the JSON back to an equal object.